The recovery replay of sales, and other stock and billing paths, refer to product kinds and stock states by names that don't agree with each other. Examples are Service versus NonStock, OnHand versus Usable, Available or Sellable, and Captured versus Recorded. Replayed sales should issue stock, skip non-stock items and default payment status using the same vocabulary the rest of the system uses. Otherwise rebuilt data will diverge from live postings.

While rebuilding a sale from its event payload, the replayer skips stock issue only when `product.Kind` is `ProductKind.Service`, and otherwise issues from `StockState.OnHand`. A payment with no "status" field defaults to `PaymentStatus.Captured`. Elsewhere the product replay assigns `ProductKind.NonStock` or a stocked kind, and the scale posting and the sale-return replay test against the same `ProductKind.Service`. So the sale path checks a kind the product path may never set. That risks issuing stock for non-stock items, and the issue lands in a state the receipt paths don't use.

I'm settling on one vocabulary rather than adding aliases: `NonStock` for the skip, `Sellable` as the single stock state, and `Recorded` as the default payment status. That way the skip rule matches the sale-return and scale paths. It also means issues draw from the same state that purchase receipts, transfers, adjustments and restocks feed. Every reference to the old members has to change together, and the enums probably need tidying too. A test should replay a sale with a non-stock line and a stocked line. It should confirm that only the stocked line moves stock, from `Sellable`, and that a payment without a status comes back as `Recorded`.